When another player collects a part, the remote "part taken" particle effect only ramps up. It ends at full emission and keeps playing. It should finish the way a local hold does, with the burst and a stop, so remote players see the same effect and the particles don't linger.

PlayRemote currently starts the system and tweens a value x from 0 to 1 over the duration. It sets rateOverTime to x * particles. When the tween completes, emission is left at the full particle rate and nothing stops the system. It only copies the ramp part of a local hold, and a finished hold also bursts and stops. So I'll handle the end state inside the same tween callback. While x is below 1f the rate is x * particles. Once x reaches 1f, I set the rate to 0, call TriggerSubEmitter(0) for the burst, and Stop the system. Keeping this in the callback avoids adding a separate OnComplete chain, and the returned Tween still covers the whole effect. One edge case needs a check: easing could overshoot and reach 1 more than once, which would fire the burst again. The doc comment needs updating to mention the burst and stop.

The machine test should sample partway through the duration. At that point the system is playing with a rate strictly between zero and the full 1000, not at the full 1000. After the full duration, the test should assert that the system is no longer playing.